The program's core has no way to know about the main window or about keys pressed across the program. Shortcuts only work when the focused window happens to catch them, and floating palettes miss them. The core's start-up also does not finish once the window exists. The user's settings from the last run (window size, place, recent projects) are not read back at start, and plugins have no object for the program as a product. I want plugins and the core to get every key press and release, the main window to finish the core's start, and last-run settings restored.

Today the instance's constructor only builds a fresh TakeoffSettings and the TakeoffCore, and nothing more. It holds no reference to the main window. The core's TakeoffCoreInitialized event is documented as raised by FormInitialized, so the window has to reach into the core itself. Keys reach only whatever control has focus. The interface now asks the instance for TakeoffForm, TakeoffApplication and the GlobalKeyDown/GlobalKeyUp events, and the settings interface grows persisted window state with SaveLocalSettings. So the instance has to provide all of that. It also needs to load the saved settings in the constructor, before the core is built, because the core probably reads them while building its panels and viewers. That relies on TakeoffSettings having a LoadLocalSettings counterpart, which I still need to check or add.

The moment the window is assigned is the natural point to finish start-up. So the TakeoffForm setter stores the window, installs the key hook and calls Core.Initialize. Initialize is then where TakeoffCoreInitialized gets raised, instead of the window raising it. The setter is meant to be called once. A second call would add a second filter and initialize again, so the form code should set it exactly once.

For keys, the alternatives the code suggests are KeyPreview or overriding ProcessCmdKey on the main form. Both only see keys aimed at that one form, and palettes and other top-level windows of the program would escape them. An IMessageFilter registered with Application.AddMessageFilter sees every message of the UI thread's loop, so I use a small private GlobalKeyFilter. It reacts to WM_KEYDOWN, WM_SYSKEYDOWN, WM_KEYUP and WM_SYSKEYUP and lets every other message through untouched. The System variants matter because Alt combinations arrive that way. The key code comes from WParam masked with Keys.KeyCode, and I combine it with Control.ModifierKeys so handlers see the same Keys value a KeyEventArgs normally carries. RaiseGlobalKey picks the down or up event, raises it, and reports Handled.

The filter swallows the message only when a handler marked it handled and it was a key-down. Releases always pass on, so controls that saw a press never miss the matching release. Consulting BlockGlobalKeyboardEvents while a cell is edited is probably left to the handlers, and I should check that the ones relying on it still do. TakeoffApplication is created in the constructor so it exists before any plugin asks for it.

A test should check several things. RaiseGlobalKey with no subscribers returns false. A subscriber setting Handled makes it return true. The down flag routes to GlobalKeyDown and its absence routes to GlobalKeyUp. The Keys passed include the modifiers. For the filter, a non-key message returns false, and a handled key-down returns true. A handled key-up still returns false.